Logins send a fixed tracking dictionary to the backend. That dictionary is set once, so install-referrer data (campaign, term, referrer, platform) never reaches the server with a login, even though the referrer service already exposes it. Each login should carry the current referrer tracking data, read fresh every time, so that installs can be attributed. There should also be a test that shows the data really appears in the login request.

Today the backend's NativeLogin builds its LoginRequest from the public Tracking dictionary, and nothing keeps that dictionary in step with the referrer service. The test file already checks that GetReferrerTrackingData and TrackingReferrerDataExtractor.GetInstallTrackingData return the expected map (c, t, r empty, p set to LinuxPlayer). It never checks that this map reaches a login. On the backend side I plan to let it take an optional IReferrerService. When one is set, every login reads GetReferrerTrackingData again, because a cached copy could miss referrer data that arrives after startup. When none is set, the backend falls back to Tracking. How the service gets attached in production still needs a look, probably in the context setup.

For the test, I extend the referrer test: I fetch authenticationService, log in with the current credentials, run the engine until the result is no longer pending, and assert that the captured log contains the tracking JSON. Logging in may leave GamePrefs.UserId changed, and other tests here already switch users by id. So I make TrackingTests IDisposable, boot the context and record the signed-in id in the constructor, and restore that id in Dispose. This keeps later tests in the "engine" collection from running as the wrong user.